Floating dock windows are the one window kind in our custom controls that does not build on our own window base. They miss whatever that base shares and keep their own copy of "has this window been closed" tracking. They should behave like our other themed windows without a separate copy of that logic.

Today SiCFloatingWindow derives straight from WPF's Window and tracks closing itself. A public HasBeenClosed with a private setter is set in an OnClosed override before calling the base. SiCModalWindow already derives from SiCWindow, so floating windows are the odd one out. I will make SiCFloatingWindow derive from SiCWindow. I will keep the dependency properties, DockedOffset and the SizeToContent reset as they are, and drop the local HasBeenClosed and the OnClosed override. That drops the System import too.

Callers that read HasBeenClosed on a floating window probably rely on SiCWindow offering the same property with the same meaning, so I still need to check SiCWindow before removing the copy. Floating windows are owned windows, so a modal window that hides side panels will hide and later show them. Hide does not raise Closed, so a hidden panel must still report itself as not closed. A test should check that a closed floating window reports closed, and that one hidden and shown again by a modal window does not.